The Battery dialog on the PV3600 main form only picks up the unit's present Vs, I+ and I- when the form is under CV priority. Under CC priority it opens with whatever its edits default to. Pressing OK then writes those values to the unit and overwrites settings the user never meant to change. The dialog should always open showing the unit's current Vs, I+ and I-, whichever priority is selected. Confirming it unchanged must leave the unit as it was. The values chosen in the dialog should also be remembered by the form under both priorities.

Today OnLoad fills edtVs, edtIAdd and edtISub only when GlobalVariable.ConfigParamter.PriorityCV is true. It copies them from the main form's edtSetVsValue, edtSetHigh and edtSetLower. Under CV priority those edits hold the unit's Vs, I+ and I-. Under CC priority they hold something else, so the dialog skips them and the three edits keep their initial values. The OK handler writes all three to the unit regardless, so a plain OK under CC priority changes the unit's voltage and current limits. It only pushes the values back into the form's edits under CV priority. Those edits' handlers are what kept the form's stored set values up to date, so under CC priority nothing on the form records what was sent.

The form already keeps these quantities independently of priority, in FcMaxMinValue as fSetVoltage, fCVPriorityIAdd and fCVPriorityISub. That is the natural source. I will have OnLoad read from those three fields unconditionally. The OK handler will write the dialog's values into them right after the unit has been written, and it will still update the visible edits under CV priority. I could instead query the unit directly when the dialog opens, but that adds a round trip under the session lock. The form's stored values are meant to mirror the unit anyway. The remaining question is whether every path that changes Vs, I+ or I- elsewhere also keeps FcMaxMinValue in step. That is probably true for the CV edits' handlers, but it still needs a look.

The ordering matters slightly. Under CV priority, setting edtSetVsValue and the others runs the form's handlers. Those handlers may also write to the same FcMaxMinValue fields. Storing first and then setting the edits means both end up with the same numbers, so there is no conflict. The comment about the handlers needs to say that they keep the knobs in step, since the dialog now stores the set values itself.

While in this file I am also bringing its style into line with the other dialogs being tidied. The label in AddEdit gets built with explicit assignments rather than an object initializer. MaximizeBox and MinimizeBox get set on separate lines. The small Caption helper, which falls back to the key when FlanguageList is null or lacks the key, goes away in favour of indexing FfmMain.FlanguageList directly, like the neighbouring dialogs do with their language list. Without the fallback, a missing "OK", "Cancel" or "Battery" key or a null list would throw. So I need to check that the language list always carries those keys before the dialog can open. With Caption gone, the System.Collections.Generic import is unused.

A test should switch the form to CC priority with rdbPowerConfigCC after setting known values, here the maximum voltage with 3 and -4. It should then open the dialog through btnBattery_Click and capture the three edit values on load. After that it presses OK and asserts two things. First, the dialog showed the unit's values. Second, VOLT?, CURR:LIM? and CURR:LIM:NEG? still return them. That pins down both the starting values and the fact that a no-change OK leaves the unit untouched under CC priority.